The Bank Transactions report builds every text box by hand: twenty private fields with names like textBox19 and textBox22, plus two private helper methods for plain boxes and black column headings. Other reports already get these from the project's shared layout helpers, so this report duplicates that code and can drift from their look. The report should build its header, headings, detail row and footer through the shared helpers, with readable item names and no per-report fields. The columns, values, formats and the hidden referral-type and reconcile-status boxes should stay as they are now.

Today the report's constructor sets the data source from BankSQL.Get_Bank_Transactions, and InitializeComponent fills four sections. The page header holds a title, a print date, the company name and the address. The group header holds the account name and six black column headings. The detail row holds date, payee, memo, reference, type and amount, plus two hidden narrow boxes for Referral_Type and Reconcile_Status. The page footer holds the page number. Every box is kept in a private field and made by NewTextBox or NewColumnHeader, then moved, resized or restyled field by field. Most of those names (textBox4, textBox13) say nothing about what the box shows.

The project already has a shared Report_Layout class with Box, Heading and Bold. This report doesn't use it, so it carries its own copy of the same idea. I'll build each item inline with Report_Layout, passing position, width, value and, where needed, a format string and an alignment. Then I'll drop all twenty fields and both local helpers. That is better than keeping NewTextBox and only renaming fields, because the duplication is the real problem. The new names describe the content: txtTitle, txtPrinted, txtCompany, txtAddress, txtAccount, the txt…Heading set, txtDate, txtMemo, txtReference, txtAmount and txtPage.

Heading takes no vertical position, but the column headings have to sit at 0.2 inch, below the account line. So I'll put them in an array, move each to Y 0.2 in a loop while keeping its X, and add the array to the group header after the bold account box. The amount heading still gets right alignment through Heading's alignment argument.

The detail_ItemDataBound handler fills the referral and type boxes. Today this.txtReferral, this.txtType, this.txtReferralType and this.txtReconcileStatus exist as fields, and they will go away. I'll keep the names txtReferral, txtType, txtReferralType and txtReconcileStatus unchanged. I still need to read the handler to confirm it finds these items by name in the processing section. If it uses the fields directly, it has to change to a name lookup, or it won't compile. The two hidden boxes become locals so I can set Style.Visible = false before adding them to the detail row. I'll also correct the section comment to say the referral and type boxes are filled at bind time, which matches the boxes the handler works on.

Several boxes set their own size today. The title is 0.3 inch tall at 15 point, the company name is 0.3 inch tall, and the print date and address are 8 point. I need to check what Box and Bold produce for height and font size, and whether Bold's size argument covers the company line, so the header doesn't change without my noticing. The format strings "{0:d}" and "{0:C2}", the widths, the X positions and the section heights of 0.8, 0.4, 0.2 and 0.4 inch carry over as they are.

A test should render the report and check the following. Each section has the same number of items as before. The headings sit at Y 0.2 with their old X positions and widths. The date and amount formats, the right alignment on the amount, title, print date and page number, and the two hidden boxes are unchanged. The detail handler still finds txtReferral, txtType, txtReferralType and txtReconcileStatus by name. It is also worth comparing the rendered page header against earlier output to catch any font-size or height difference.